The shuffleboard has no test for a puck that is flicked too gently and stops short of zone 1. Such a puck should be cleared from the board and add nothing to the player's score. That behaviour needs to be pinned down so it does not quietly regress.

The test scenes now build the shuffleboard room with a zone 0 band at z from 2.5 up to 3.15 and a no-score area covering everything below 3.15. That gives a puck that stops short of zone 1 somewhere to land, so I can check what the game does with it. The existing board tests in this class cover the crossboard rings and the angleboard lanes. I add a shuffleboard one next to them. It starts a single-player shuffleboard game, waits for the player's puck, and keeps the reference as mine. Play_Until's gentle flick probably leaves it short of zone 1.

Then I play until Unity's null check reports the puck gone, meaning it was destroyed. The test asserts that it had no_score_zone set and that its z was under 3. That ties the clearing to the no-score area and not to some other path. After one more step, the Red_Match text must still read "0".